The two `AddAnimPos` overloads in `AnimCommon` take a parameter called `timePos`, which reads as a duration. It is actually a distance per frame handed to `MoveTowards`. Callers who pass a time in seconds get the wrong motion, and the code needs a comment to explain the name away. The parameter name should say what the value really is.

Today both overloads of `AddAnimPos` take a float named `timePos` and store it straight into `speedPos`. The existing comment admits that, despite the name, it is a distance per frame passed to `MoveTowards` and not a duration. The name is the problem: anyone reading a call site or the signature assumes seconds. I could keep the name and rely on the comment, or I could change the behaviour to match the name by turning it into a real duration. That second option would change how every existing caller's values play out, though. Renaming the parameter to `speed` in both overloads is the smallest fix that makes the signature honest and leaves the motion exactly as it is. I'll reword the comment so it states the meaning directly instead of apologising for the name.

The rename is source-compatible for positional callers. Any caller that uses the named argument `timePos:` will break, so I probably need to search the project for that. There is no behaviour change, so a test would only confirm that motion per frame still equals the passed value for both the plain-position and transform-following overloads. Nearby I'm also renaming misleading locals, monster- and level-named variables in the item and event pickers, to match what they hold.